The generated InfPc AST node classes are full of redundant explicit casts: nulls cast to their own type, upcasts to Compound or BaseBuilder, builder results cast to the type they already have, and factories cast to interfaces they already implement. These casts make the code noisy and hard to review. Remove them without changing behavior.

In this builder, GetSeblSrcInfoBuilder passes InfPcSeblSrcInfo.Factory to the generic GetSeblSrcInfoBuilder<InfPcSeblSrcInfo, InfPcSeblSrcInfo.Builder> with an explicit cast to Zenletia.Common.AST.IBuilderFactory<InfPcSeblSrcInfo, InfPcSeblSrcInfo.Builder>. Its sibling classes probably expose Factory as Factory<TNode, TBuilder>, as InfPcCustom and InfPcConWfRunInfo do, and that type probably already implements the interface. If so, the implicit conversion covers the argument and the cast does nothing. Because the generic arguments are spelled out, overload resolution cannot drift. I still need to confirm that the Factory property's declared type converts implicitly, or the compiler will reject the call.

I am applying the same cleanup across the sibling node files so they read consistently. That covers null casts, (Compound) on TrackCopy and Replace, (BaseBuilder) this in the setters, and casts on Build() results. In the Factory getters I am keeping the left-hand cast on the stored field, because that field's type may be wider. A successful build plus the existing tests should show the behavior is unchanged. No new test is needed for a change that only removes casts.